Two tests in this job's test class both sell Meena Iyer a Herbal Shampoo and open the payment page, and each spells out the same eight steps to get there: the Customers tab, the search, her row, the item, Add, then Payment. If the search placeholder, a button name or a wait condition changes, both copies must be edited the same way, and they can easily drift apart. The sale flow should be written once in this class and shared by both tests. What each test checks after reaching Payment, and how it launches or logs in, must stay as it is.

Today the test that relaunches the app with a fingerprint and the test that logs in with SavedLogin both go through the same navigation. Each opens the Customers tab, finds the "Name or Phone Number" entry on CustomersPage, types "Meena" and taps the control after the entry. It then waits for and taps "Meena Iyer" and "Herbal Shampoo", and taps the Add and Payment buttons once each is enabled. The only thing that differs is what comes before and after those steps.

I'll move the steps into a private static helper, SellMeenaAShampoo, that takes the StandInPhone. Each test then calls it where the steps used to be. The helper has to stop right after the Payment tap and wait for nothing more, because the two tests expect different things next. The first waits for a PaymentPage that shows the "Adyar Week · Discount 5% · ₹12.50" offer and "Amount due 237.50". The second expects a dialog whose message contains "Add the free items". Any wait inside the helper would suit one test and break the other. Launching and logging in stay outside the helper too, since only the second test logs in. No caller uses the search element after the flow, so the helper can return nothing.

I thought about one shared helper across the test classes, since a related class has the same pattern for checking out Kavya. Its search entry is labelled "Vehicle Number or Name or Phone Number", though, and it ends with a Check Out confirmation instead of Add and Payment. The flows differ, so each class gets its own private helper. Those classes get a parallel cleanup: a Kavya checkout helper in one, and a US payout form helper in another. Keeping the helper private and static matches CheckBefore, and I'll place it beside CheckBefore with a short summary describing the flow.

The steps have to move over exactly, with nothing added or dropped. That covers the placeholder text, the `search.Number + 1` tap, and the `IsEnabled == true` waits on Add and Payment, because the tests depend on them as timing guards. I'll also check that nothing in either test used the local `search` variable after the flow before I remove it.

No new test is needed, since behaviour should not change. The two existing tests are the check: both should still reach the payment page and pass. The first should still show the discount and the amount due of 237.50. The second should still raise the free-items dialog, then show -180.00 and an amount due of 250.00.